The profile wrappers call native entry points with opaque names like akb, aka, ajj and adc. Nobody can tell from the call site what each one does, so review and maintenance are error-prone. The calls should read by what they do on which type, and behave exactly as they do now.

In this wrapper, both the managed delete path and the dispose path check _IsOwner and a non-zero _NativePtr. They cast to Wellemex.Profiles.SkewedCrossSectionNode* and call Module1.akb(native, 1). Then both paths leave the pointer at zero. From the name alone, nothing shows that akb is the node's deleting call. The same opaque naming runs through the sibling wrappers, for example aka for CrossSectionNode and ajj for CrossSection's Get. I am giving the native entry points descriptive names of the form Type_Operation. Here akb becomes SkewedCrossSectionNode_Delete. The arguments, the ownership checks and the zeroing stay exactly as they are.

Only Module1 exposes these entry points, so its declarations need the new names, probably in a file not covered here. Every wrapper that calls them has to move at the same time, or the build breaks. I have to keep each old-to-new mapping exact, because swapping aka and akb would delete through the wrong type. The compiler checks that the names resolve. A test should confirm that disposing an owning SkewedCrossSectionNode twice still works and leaves the pointer at zero. It should also confirm that a non-owning one is never deleted.